In the order-modify handler, the local variables that build the modify request have vague names: the network message is called `obj` and its wrapper `info1`. Beside the existing `info` and `paramInfo`, it is easy to mix them up when reading or maintaining the code. Give them clear, distinct names. Behaviour must stay exactly as it is: same fields set, same InfoType, same event raised.

Today the handler fills a `paramInfo`, serialises it with `MyToString()` into a `CommonClassLib.NetInfo`, and sets the `MODIFY` code plus the exchange code, local and system numbers, account number, and `todayCanUse` from `FormTradeFutures.userType`. It wraps that in an `InfoData` with InfoType 1067 and raises `InfoHandler`. The problem is naming only. `obj` says nothing about its role. `info1` sits right next to the order record `info`, so one slip of a digit reads the wrong object and still compiles, since both names exist in scope.

I'll rename `obj` to `request` and `info1` to `data`. These are plain, local-only renames, and I won't restructure anything, such as an object initializer or a helper method, because that would widen a change meant to be behaviour-neutral. The comment about needing an attached subscriber stays as it is, and so does the unguarded `InfoHandler` call. Nothing outside this block refers to these locals, so no other code changes. Any test here would just confirm that a subscriber still receives an `InfoEvent` with InfoType 1067 whose `NetInfo` has the `MODIFY` code and the same field values.